The tag spacing check still reads an element's length through the text extension helper from Soltenor.Extensions, which other checks are moving away from. It should read the element's own text instead. The inserted space must still land on the tag's last visible character when no element follows.

When no following element exists, the check builds an AddTextFixer on previousElement at index GetText(TagMode.Visible).Length - 1. That call is the only reason the file imports Soltenor.Extensions. The punctuation check is switching from GetText() to segmentElement.Text in the same way. So I want this check to use previousElement.Text too and drop the import. I could keep the extension call, but it would leave this file as an odd leftover.

The risk is meaning. The comment promises that visible text "</b>" (length 4) gives index 3. So Text has to return the visible rendering of a tag element, not some raw or hidden form. I believe it does, but I need to check how Text is defined for tag elements before relying on it. The element != null branch still uses index 0 and does not change. A test should pin the fix position for a target that ends in a closing tag, and the index should be Text.Length - 1, for example 3 for "</b>". It should also keep the read-only case, which gives a plain error with no fix.